Screen code logs through a mix of debug helpers: an aliased Ixtarex.Engine.UI.Controls.Debug, Game.DebugTools.Debug, Logs.GetLogger(), and others. Errors such as a null store item end up in inconsistent places. All of this should go through the single Ixtarex.Logs logger, so log output is uniform and filterable.

In this screen, the purchase path logs "storeItem isNull!" through the fully qualified Game.DebugTools.Debug.LogError. The file also imports Game.DebugTools and aliases Debug to Ixtarex.Engine.UI.Controls.Debug. Because there are two Debug types, the alias picks one and calls to the other have to be spelled out in full, and each backend probably routes output differently. I'm moving this file and its sibling screens to Ixtarex.Logs. The error call becomes Log.Error with the same message text. Once nothing here needs them, I drop the alias and the DebugTools import. I could have kept the alias and pointed it at the new logger, but that keeps the Debug name ambiguous across files, so a plain using is cleaner.

Log takes strings, so other call sites have to pass exceptions and numbers with ToString(). The levels map as LogError to Error, Log to Info and LogWarning to Warning. The control flow around the null check, and the redirect that runs either way, stay the same. Any remaining bare Debug references in this file would stop compiling, so a build is the real check. A test could assert that the null-item branch emits an error-level entry with that message.